The log package that support collects leaves gaps. It does not include the program's own daily log from the temp folder, and that log is often the most useful one. Some passwords also survive masking. A password written as a plain number in the configuration, such as the MongoDB password for the IIS sites, is not masked. The administrator password is stored in encrypted form, and its clear text still shows up in logs. The package should include the program's log and mask these values everywhere. The existing end-to-end test should prove both.

The end-to-end test builds a fake install. It writes a configuration with the SSH, encryption and database passwords and an API key, drops a few logs into temp, and runs the collection against a confirmed Linux connection. It then checks that the expected entries are in the zip and that no secret string appears in any entry. Every secret it uses is a plain string under a sensitive name. So two cases go untested, and both currently leak: a number stored under senha, and a password stored with CriptografiaSenha whose clear text is what actually shows up in logs. The program's own log, SelsaTro.<date>.log, is also absent, because the LogsTemporarios prefix regex does not accept it.

The fix elsewhere has three parts. The prefix regex gains selsatro. The masker turns int and long values into text before matching. For every sensitive string, it also decrypts the value and keeps the clear form when re-encrypting it gives back the stored text. I prefer that round-trip check to blindly adding every decryption result. Most sensitive values were never encrypted, and decrypting them could produce short garbage that would then mask harmless text all over the package.

The test has to drive all three parts through the real path, not through unit calls. I add an administrator password constant and store it under acessos.usuarioAdministrador.senha as CriptografiaSenha.Criptografar(SenhaAdministrador). I quote it in the YAML, because the ciphertext may contain characters the parser would mangle. I add mongodbSitesIIS.senha as an unquoted nine-digit number so the parser yields an integer, not a string. That is the point of the case, and it also means the round-trip check relies on Criptografar being deterministic, which I should confirm. The test needs using SelsaTro.Util for CriptografiaSenha.

Next I write a temp log named "SelsaTro." plus today's date in yyyy-MM-dd plus ".log". It contains the clear administrator password and the numeric one. The regex is case-insensitive and only anchors on the prefix, so the date format doesn't have to match the real logger exactly. Still, using today's date keeps the file realistic, and the name goes into the expected subset as "windows/temp/" plus that name.

Finally, the no-leak assertion extends to SenhaAdministrador and SenhaNumerica, across every entry. That pins down the two masking gaps and also checks that the new log really gets masked. I leave the list of entries that must contain the mask marker alone. The stricter absence check already covers the new log, and adding it there would only restate the same guarantee.